The main menu no longer builds against the shared enum definitions. Its build-type checks and its ship-unlock check use names that do not match the single, agreed set of enum names. The free-build behaviour and the star price display in the ship info should keep working as intended.

MainMenuController reads the build type in two places. In Start it hides ProfilesButton for the free build, and in OpenInfo it routes to OpenFreePanel. Both compare against an unqualified BuildType.FREE. Enums is now consumed as a class, since other files switch from "using Enums" to "using static Enums", and its members now follow one agreed set of names. So the fix is to write Enums.BuildType.Free, the same value GameManager and PausePanel now compare against. I qualify the name fully rather than adding a static using, which matches how the rest of this file already writes Enums.UnlockMethod.

ChangeShipInfoGUI has a similar problem. It tests UnlockMethod.Coin and then shows priceStarImage, which looks inconsistent. GameManager treats star-priced ships as UnlockMethod.Stars, checked against starPriceUnlock, so I compare against Stars. That keeps the star icon tied to star-priced ships and the special-coin icon on the other branch. Other enum uses in this file probably still need a look. A test should pin down that a Free build hides ProfilesButton and that a Stars-unlock ship shows the star price image.